The generic method that sets a configuration parameter keeps its node in a local variable named `componentForLoginNode`. That name points to one specific setting, but the method handles any parameter, which misleads anyone reading or maintaining it. The variable should get a neutral name, and behaviour must not change.

This method looks up the child element under `_rootNodeName` that has the given `paramName`, using an XPath built from the name. If the child does not exist, it creates the element and appends it under the root. If `text` is non-null, it then writes `text` into the node's `InnerText`. The logic is correct. The problem is that the variable holding the found or created node is called `componentForLoginNode`. That name was probably copied from a method for one particular setting. It suggests the method only handles the login component, when it serves every parameter.

I'm only renaming it to `paramNode` in the four places it appears. The lookup, the creation path and the rule that a null `text` creates the node but leaves its content alone all stay exactly as they are. Existing tests for setting a new parameter, overwriting one and passing null text should pass unchanged. It's worth checking whether other methods in the project carry the same stale name.